The per-frame story loop keeps updating the story graph even when no level is loaded, for example between scenes or before the first level arrives. It walks a graph for a scene that isn't there. The graph should only advance while a level is actually loaded. The duel, ambient and UI flow should keep updating every frame as before.

RunStoryManagers currently calls m_graphManager.Update() every frame without any condition. Around it, TimelineManager.UpdateCurrentTimelinesForFrame runs under its own condition, and m_backtalkManager, m_ambientManager and m_dawnUI update unconditionally. When no level is loaded, the graph update probably reaches into nodes or objects belonging to the unloaded scene. The simplest fix is to guard that one call on m_levelManager being non-null and its CurrentLoadedLevel being non-null, and leave the other managers alone, since they don't depend on scene content.

I'm guarding in the loop rather than inside the graph manager so the rule sits next to the other per-frame ordering. The null check on m_levelManager is only defensive, since every manager made in Awake is already there by the first frame. I'll update the summary comment to match. Other files probably need a look for when CurrentLoadedLevel gets cleared and set. A test should pin that the graph doesn't update with no loaded level, and that backtalk, ambient and UI still update in that state.